The file-upload bookkeeping in the DXDB service does not agree with itself about the names of upload types and statuses. This code refers to TmacTrx, RequestLogs, Pending and Complete, while the helpers refer to TMAC_File and UploadLogs. These names do not line up with the FileUploadType and FileUploadStatus members the rest of the solution uses, so the service does not build cleanly. All of it should use the one shared set of names (TMAC, Logs, and the matching statuses) so the service compiles and tracks, retries and purges uploaded files consistently.

Today this class writes every new FileUpload row with uploadStatus cast from FileUploadStatus.Pending and zero attempts. The query that builds the pending-upload list filters on the same Pending value together with fileType and maxAttempts. UpdatePendingUpload marks a successful upload as FileUploadStatus.Complete. ProcessSingleFile records the file, then switches on the helper's FileUploadType. TmacTrx calls TMACFileUploadHelper.TriggerWinServiceProcess, RequestLogs calls RequestLogsHelper.TriggerWinServiceProcess, and only TmacTrx leads to PurgeOldRecords. The helpers report different names again: TMAC_File in the TMAC helper and UploadLogs in the logs helper. Because two spellings are in use for each of the same two types, probably not all of them exist on the enums, and the build breaks.

I want one set of names everywhere: FileUploadType.TMAC and FileUploadType.Logs for the types, FileUploadStatus.PreProcessed for a freshly recorded file and FileUploadStatus.Uploaded for success. I could add alias members to the enums so every old spelling keeps compiling. I would rather not. Aliases would leave two names for one stored value, and the next mismatch would be just as easy to make. Renaming the references keeps the integer written to the uploadStatus and fileType columns tied to a single member. I still need to check that PreProcessed and Uploaded carry the values that existing rows and any other readers of the FileUpload table expect.

The main thing to get right is symmetry. The status that InsertRecord writes and the status that the pending-upload query filters on must be the same member, or newly recorded files are never picked up for upload. Both therefore move to PreProcessed together. The TMAC and Logs helpers must report the new type names, or the switch in ProcessSingleFile stops matching and neither the trigger nor the purge fires. The doc comment and the InsertRecord comment should use the new names too. The logs helper also has a few using directives for namespaces it no longer needs, and I can drop those while I am in it. Other code that switches on these enums still needs a look.

A test should insert a record for each type and confirm that the pending-upload query returns it. It should confirm that a successful upload leaves the row in Uploaded and off the pending list. It should also check that ProcessSingleFile purges old records only for TMAC and leaves Logs rows alone.